The HTTP helper's response handling uses placeholder local names: `value` and `value2` for the "result" and "code" fields, and `response1` for the text logged on failure. The student-query caller has a similar `resultStr2`. These names hide what each variable holds, which makes the error-logging paths harder to read and maintain. I want the names to be descriptive while the behaviour stays exactly as it is.

Right now the helper parses a string response with JObject.Parse. It logs an error when either the "result" or the "code" property is present and its text is not "000000". The two out variables are named `value` and `value2`, which says nothing about which field each holds. In the catch block, `response1` holds the response text. It is the string result when T is string, a UTF-8 decode when T is byte[] and result is non-null, and null otherwise. That text is logged alongside the method, URI, request content and exception before the exception is rethrown.

This is a pure rename. I'm choosing `resultValue`/`codeValue` and `responseText` so the names match what the variables hold, and I'm leaving the condition logic and the log format untouched. The out variables are scoped to the enclosing try block and the catch-block local is only used in the next line, so nothing else in the file should refer to them. I'll rely on the compiler to confirm that. The caller that posts the student query also has `resultStr2` with no `resultStr` beside it, so I'm renaming that too for consistency.

No behaviour changes, so tests only need to confirm that logging still fires when either field differs from "000000", and that the exception still propagates.